When a 2008 barcode report item has a custom property whose value is null, rendering fails. A typical case is an expression bound to an empty data field. The barcode should fall back to the property's default instead, so the item renders just as it does when the property is missing.

ReportSvrGetPropertyValue looks up the named CustomProperty. For an expression it returns cp.Instance.Value.ToString(), and for a literal it returns cp.Value.Value.ToString(). It returns defValue only when the property or the collection is absent. If the evaluated instance value is null, for example from an expression like =Fields!Code.Value on an empty row, the ToString call dereferences null and the render throws. I want null handled like a missing property. I'll pick the object once from the IsExpression branch, call ToString through a null-conditional, and coalesce to defValue. That keeps one return path and covers both branches, including a null literal. An empty string still passes through as-is here, which is what this method already does.

The sibling 2008 items carry the same helper and need the identical fix. The 2005 GetProperty/getValue helpers probably need a matching null check too. The doc comments should mention null values. A test should set Data to an expression that evaluates to null on each item type. It should then check the produced image bytes equal those rendered with no properties at all.